Serializing an IFC enumeration attribute that has no value yet fails today. Lamp type and the other enum wrappers call ToString on a null value when producing STEP output, so one unset enum breaks writing the whole exchange file. Unset enums should be written as the STEP unset marker $, in both typed and bare form, for both schemas.

In the lamp type enum classes, both the Ifc2x3 and the later-schema variant, getStepParameter builds "IFCLAMPTYPEENUM(." + value.ToString() + ".)" or the bare dotted form straight from value. If value was never set, this dereferences null and throws. The doc comments even say a value is required. STEP already has a token for an omitted attribute, $, so throwing is the wrong behaviour here. I'll add an early return of "$" when value is null, ahead of the exchange branch. That way both the typed and the bare form give $. A wrapped form like IFCLAMPTYPEENUM($) would not be a valid enumeration.

I'm leaving toString as it is. It still yields "null" for an unset value, and only getStepParameter changes. The same fix goes into the other enum wrappers, such as beam, valve and flow meter, whose comments also have to say $ instead of "requires a value". A test should check that an unset lamp enum returns "$" for both exchange=true and false in both schema classes, and that METALHALIDE and LED still serialize as before.